The EFD Contribuições file we generate leaves blocks F and 1 empty. Two kinds of credit the company is entitled to in the non-cumulative regime never reach the file. The first is credit on the depreciation or amortization of fixed assets, which users register in CreditosDepreciacaoAmortizacao. The second is PIS/COFINS credit from earlier periods that is used in the current one, registered in CreditosPisCofins. Because neither is reported or deducted, the contribution due in M200/M600 comes out too high. The file should report both kinds of credit in the proper registers and subtract them from the amount payable.

Today ExecutaGeracaoEfd opens block F with no records, and block 1 likewise. Block M comes from ApuraContribuicao, which works out credits only from the entry items with CST 50 to 56. It groups them by rate into M100/M500, adds one M105/M505 per CST with nature 01, and totals them into totalCreditos. It then takes Math.Min(totalCreditos, contribuicaoApurada) off the contribution of the exits with CST 01/02. In every M100 it writes the whole credit as discounted, with indicator "0" and no balance. The third field of M200/M600, the earlier-period credit, is always 0. So registered depreciation credits and carried-over credits have no effect on the result.

For block F, in the non-cumulative regime only, I load the fiscal_cred_depreciacao_amortizacao rows of the company whose data_operacao falls within the EFD period. I open F only when there are any. In that case I write F010 with the CNPJ and one F120 per asset. The F120 carries the nature of the base, the asset identification, the origin, the use, the operation value, the excluded portion, and then the CST, base, rate and value once for PIS and once for COFINS. The same codi_st_pis_cofins and valo_bc_pis_cofins serve both taxes. Rates are formatted to 4 decimals, as elsewhere.

These assets also have to count as credits in M100/M105. I am not adding a second grouping path; I widen ApuraContribuicao instead. The entry items become (rate, ItemM105) tuples with nature "01" and are concatenated with the asset tuples, which carry their own natu_bc_credito. Grouping is by rate for M100, and inside that by (nature, CST) for M105. That way an asset credit at the same rate and CST as a purchase still gets its own M105 line. ItemM105 is reused as a carrier even though its field names say Pis, because that avoids a new type. The tributadas and contribuicaoApurada calculation moves ahead of the credit loop, because each M100 now needs to know how much contribution is left.

The deduction is sequential. Each M100 discounts Math.Min(credito, contribuicaoApurada - creditoDescontado), writes "0" when fully used and "1" otherwise, and reports the rest as balance. After that, the earlier-period credits can take only what remains. creditoAnteriorDescontado goes into the third field of M200/M600, and aRecolher drops accordingly. The earlier credits are the fiscal_credito_pis_cofins rows whose data_utilizacao_credito is in the period, again only when the regime is non-cumulative. tipo_tributo "C" is COFINS and anything else is PIS. What goes into block M is the sum of valo_utilizado_periodo.

Block 1 opens when there are such credits. Each one becomes a 1100 (PIS) or a 1500 (COFINS), with PIS first and then by peri_apuracao_credito. Each line carries the origin period, origin "01", no CNPJ, the credit type, the total, zero extemporaneous, the total again, the amount used before, two zeros, the remainder available, the amount used now, zeros for the other uses, and valo_saldo_disponivel. One caveat: if the contribution is smaller than valo_utilizado_periodo, M200 deducts less than 1100 declares. I use the stored values as they are, and this probably needs a validation elsewhere. The method's summary comments must describe blocks F and 1 and the new deductions.

A test should cover a non-cumulative company with one depreciation asset and one earlier PIS credit. It should check F010/F120 in the file and a separate M105 with the asset's nature. When the credits exceed the contribution, M100 should carry indicator "1" and the right balance. M200 should show the earlier credit in its third field and the reduced amount to pay. The 1100 line should be correct, and 1500 should appear only for tipo_tributo "C". A cumulative company must still produce empty F and 1 blocks.